The login button does not show its intended disabled, pressed and highlighted looks. At startup the setup only renames the sprites the button already has, so the visuals stay unchanged. The button should really display the bgcirclerect sprite when disabled and bgcircleframer when pressed or highlighted.

Right now LoginButton's setup reaches into mybutton.spriteState and sets the name field on each existing disabled, pressed and highlighted sprite. It sets each to the name of a sprite loaded through Global.LoadSprite. That changes nothing visible, because the button keeps referencing the same Sprite objects. If any of those slots is null, it probably throws. Since spriteState is a struct, I can't set its sprite fields in place either; assigning to a field of the returned copy would not compile or would be lost.

So I copy mybutton.spriteState into a local SpriteState, assign the loaded sprites to disabledSprite, pressedSprite and highlightedSprite, and write the whole struct back to the button. I'll update the comment to match. If Global.LoadSprite returns null for a path, the slot simply ends up empty; I should check that those texture paths exist. A test should check that after setup the button's disabled, pressed and highlighted sprites are the loaded sprite objects, not merely sprites with matching names.